Several UI tests spell out the same four steps by hand to simulate a user typing into a box and tabbing away: focus the box, set its text, focus the next control, pump events. Tests should express "leave this box with this text" in one readable step.

In RuleTests, the 2-times-rate check switches to TabPageG, clears Txt_Skill_2times_Rate, and confirms a "." keypress is refused. It then focuses the box, sets "1.2.3", focuses Txt_Skill_once_Rate and calls Application.DoEvents so the leave handling runs. Only after that does it assert the box reset to "0" and Lbl_Skill_3times_Rate reads "95.0". JobTests repeats the same dance with Txt_StrikerA_ATK and Txt_StrikerA_CriticalBuff. The order matters: text has to be set while the box holds focus, and DoEvents must follow the focus move, or the leave logic never fires.

I'll put this in the shared Ui module next to Takes, as a sub that takes the box, the text and the control to move to. The step order stays exactly as before. Both call sites collapse to one line and their assertions stay unchanged. These tests should still show an invalid entry falling back to "0" and the dependent labels recomputing.